Callers name the AND/OR choice for SQLStringBuilder in many spellings: And, and, AndCondition, OrCondition, Or, or and others. Today only AND and OR exist, so that code does not compile. Callers also need a plain WHERE builder that joins conditions with AND without passing the extra arguments.

Right now SQLStringBuilder.AndOr has only AND and OR, and GetWhere has no overload that takes just the condition list. Across the forms, callers write AndOr.And, AndOr.or, AndOr.AndCondition, OrCondition and a few other variants such as AndBlank, OP_AND, All, Partial, NONE and default. Callers also use GetWhere(whereCond) on its own. Renaming every call site would touch far more code. So I will add aliases to the enum, each set to AND or OR. The enum still has only two underlying values, so a switch or comparison inside GetWhere keeps working. `default` is a keyword, so it needs the @ prefix. NONE, All and Partial mapping to AND is a guess about what callers mean, and it still needs a look.

The new one-argument GetWhere forwards to GetWhere(whereCond, AndOr.AND, false). I have to check that false is the right default for the third parameter. A test should confirm that AndOr.or joins with " OR " and that AndOr.AndCondition does not.